The desktop client decides whether a file it sent to a chat was accepted by looking for the text "UploadSuccessfully" in the upload page's result label. Now that the page shows translated messages, that check misreports successful uploads as refusals. Success must be detected independently of the message wording.

Today the client posts the file to the upload page, pulls the inner text of the span with id "result", and treats the upload as failed unless that text contains "UploadSuccessfully". That only worked while the page printed raw text keys such as UI_Send_UploadSuccessfully. The page now resolves those keys to real wording like "The file was sent.", so the substring never matches and every upload looks refused. Matching the English phrase instead would break again under another culture or a rewording. A marker that is not for display is sturdier, and the uploader page now sets the class "sent" on the result label when filesendok is true.

So I capture the span's attributes and its body separately, decide success by whether the attributes contain class="sent", and keep the body only for the error text. An empty body still gives "The chat does not take files now." Otherwise the body, with tags stripped and HTML decoded, becomes the message. The desktop test should confirm that a refused file shows "Allowed file types: txt,pdf" in the transcript, and that an allowed file still arrives as a FILE message.